The About and Video Downloader buttons don't switch views properly. The downloader view (the URL text box and its options) is tied to the About view, so one can't be shown without the other: it either vanishes with the About screen or sits on top of it. Each button should show only its own view, with the other hidden.

Panel4 holds the downloader controls: TextBox1, Label2 and GroupBox1. Right now it is a child of Panel3, which is the About view with Label1, PictureBox1 and PictureBox3. Visibility in WinForms passes down to child controls. So whenever Panel3 is hidden, TextBox1 can never be visible, and whenever Panel3 is shown, Panel4 sits inside it at (-6, 9) and covers the welcome text. The two views cannot be switched independently. The cleanest fix is to make Panel4 a sibling of Panel3 under Panel1, rather than trying to work around nesting in the click handlers.

Moving Panel4 changes what its Location is measured against, so the old offset no longer fits. I'll place it at (43, 22) inside Panel1. Panel4 goes into Panel1 before Panel3, which probably puts it on top in z-order. That means the Button1 and Button2 handlers still need a look to confirm each one hides the other panel. A test should click Button1 and check that Label1, PictureBox1 and PictureBox3 are visible while TextBox1 is not. It should then click Button2 and check that TextBox1 and Button3 are visible while Label1 is hidden.